The batches page binds its find shortcut to the sales screen's product-lookup command, SalesCommand.FindProduct. Its find key and hint label therefore follow the till's product search, not the generic page-level find that other management pages use. The batches page should use the same page find binding as those pages, so the key and label match across screens.

Right now BatchesPageViewModel builds its PageKeys with SalesCommand.FindProduct as the only extra command. Resolve sets FindKey from PageKeys.Label(SalesCommand.FindProduct). That borrows a command meant for finding products during a sale. Pages like staff roles already label their find key with SalesCommand.PageFind. So if the product-lookup shortcut is rebound, the batches page drifts, or its key label stops matching the key that actually focuses search. The fix is to use PageFind in both places, the PageKeys constructor and the FindKey label. If only one changed, the label would describe a command the page never registers.

I'm leaving the null scope argument alone. Whether batches needs its own scope, as the serials page now gets "devices", probably needs a separate look. The handler that reacts to the find command on this page also needs checking, in case it matches on FindProduct. A test should assert that FindKey equals the label PageKeys gives for PageFind, and that the page's key set contains PageFind rather than FindProduct.